In the preview-contract validation, the accepted preview preparation is held in a local called `p2`. The name says nothing, and it sits right beside lambdas that use `p` for phases, so the validation block is hard to read and easy to misread. The local should get a name that says what it holds. Every warning and error check on the preparation must behave exactly as it does now. The wording, severity and conditions of each diagnostic stay the same. Only readability changes.

After the per-scope schedule validation, the contract reads `plan.PreviewPreparation` into a local called `p2` and, when it is non-null, emits several diagnostics. It gives a protection-scope warning when `Settings.ThermalPidProjection` is set. It always gives the controller-unverified warning. It gives a stale-preparation warning when `ScheduleFingerprint` differs from `ScheduleHash(plan)`. It then checks enabled acceptance criteria against the plan's phases. The trouble is only the name. `p2` hints at a second `p` that doesn't exist, and the criterion check nearby uses `p` as the lambda parameter over `plan.Phases`. A reader can easily mix the two up.

I'll rename the local to `preparation`, which matches the property it comes from, and update its three uses: the null check, the thermal/PID flag check and the fingerprint comparison. I'm not inlining `plan.PreviewPreparation` at each use, because reading the property once into a local keeps the null check and the later accesses on the same object. I'll keep the criterion lambda's `p` as it is. Once the local has a real name, that `p` is clearly a phase and no longer collides with anything.

Nothing else moves. The diagnostic codes, messages, severities and the order they are added stay identical, including the comment that staleness only warns. The local is confined to this block, so no other references need updating. Probably no new test is needed. Existing tests that check the `PreviewProtectionScope`, `PreviewControllerUnverified` and `PreviewPreparationStale` warnings, and the `PreviewCriterionPhase` error, should still pass unchanged. That confirms the rename kept the behaviour.